The service that loads survey teams and personnel is fragile in three places. Disposal throws if either WCF client cannot close cleanly. Loading teams fails when a staff member has no personnel record. Whitespace-only ASE server names are treated as real. All three should be handled gracefully.

Right now the Dispose path calls Close on personnelPortClient and then on ngsSrvyTeamPortClient with no protection. If a channel is faulted, Close throws. That exception escapes Dispose, and if the first client throws, the second one is never released. The usual WCF pattern applies here: try Close, and fall back to Abort on failure. I wrap each client separately so one failure doesn't stop the other from being cleaned up. Both fields still get nulled afterwards.

In the team loop, GetPersonnel can return a response whose personnel is null, and Marshal probably dereferences it. Rather than skip the team, I pass an empty Personnel so the team still appears, just without user details. The server-name check currently only rejects null and a single space, so an empty or multi-space name slips through. string.IsNullOrWhiteSpace covers all of those. Tests should cover a faulted client during dispose, a null personnel response, and empty or tab-only AseServerName values.